In CostItem, subscribing and unsubscribing UpdateText on the bindable resource's OnChange event wraps the method in an explicit `new Action(...)` each time. That is noisy and harder to read than ordinary C# event syntax. Simplify these three spots without changing behaviour.

Right now, when the data is set, CostItem refreshes its text. It detaches UpdateText from any previous _bindable's OnChange and casts Data.Resource to IBindable. If that cast succeeds, it attaches UpdateText again. OnDestroy detaches it the same way. Each of these three places builds an explicit new Action around this.UpdateText. The modern equivalent is method group conversion, which makes the compiler create that same delegate. Removal still works because delegate equality compares target and method, not instance identity.

I'm only touching these three expressions. The null checks and the order of detach, reassign and attach stay as they are. Method group conversion needs OnChange to be typed as Action or a compatible parameterless delegate, which the current code already implies. Nothing else needs to change. A useful check is that after a resource swap or destroy, a change on the old bindable no longer calls UpdateText.